Calling GetJobDataSet with SerialiseMode.smSerialiseAllElements more than once on the same DataBlob corrupts job values. Array and string values come back wrong after the second call. Repeated serialisation should leave every stored job value intact, and a test should cover this.

In the serialisation loop, when sMode is smSerialiseAllElements, or the value is a serialisable class other than string, the row's value goes through SerialiseObject and BlobColumn_IsSerialised is set to true. Nothing checks that flag before serialising. On a second call the row already holds the serialised form, so it gets serialised again. The stored value is then a serialisation of a serialisation, and reading it back no longer gives the original array or string. The simplest fix is to skip rows whose BlobColumn_IsSerialised is already true. The flag already records this state, so relying on it is better than comparing types or trying to detect serialised content.

The test sets an int array and a string through SetJobValue, calls GetJobDataSet twice in all-elements mode, and asserts that GetJobValue returns { 3, 4 } and "L". Mixing a class-typed value and a plain string covers both kinds of value, but in all-elements mode both take the same branch of the condition. I assume GetJobValue deserialises flagged rows, which probably needs a quick check.